Each opening row in the remote bid-opening client gives no way to jump into the web opening hall. Bidders have to leave the client and launch the hall program on their own. What I want is a clearly visible "进入开标大厅" link on each row that starts the hall for that package. It should show up only when a hall address is configured, so installs without a hall look the same as today. The link should not open the hall before the opening time, and it should not start a second hall window while one is already running.

Today the CtrlOpenItem row's info panel, pnlInfo, holds the title, time, extract-number and status panels. Its designer layout is built around PanelEx containers with TBorderRenderStyle objects that hide every border line. Nothing on the row leads to the web opening hall. The only row actions are the lblOper operation link, with its pictureBox1 icon, and the extract-number button. To get the new behaviour I need a new clickable element that matches those existing links visually, plus a handler in the code-behind.

For the layout I'm copying the pattern of the existing operation link rather than inventing something new. There's an outer PanelEx, pnlStartWebBrowser, docked Right in pnlInfo, 123 by 42. Inside it sits a rounded-background PanelEx, panelEx3, with the same 237/242/246 colour. That holds a 16 by 16 PictureBox using the existing `look` resource and an AutoSize label, lblStartWebBrowser, with a hand cursor, the same dark blue fore colour and the text "进入开标大厅". Each PanelEx gets its own fresh TBorderRenderStyle, numbered 9 and 10 after the existing eight, with all lines off. The outer panel starts with Visible = false.

Docking order matters in WinForms. Controls added later in the collection dock first, so I add pnlStartWebBrowser to pnlInfo between pnlTime and pnlExtractNum. That places it among the right-docked panels without disturbing the title fill. I also have to wire up the SuspendLayout/ResumeLayout and BeginInit/EndInit pairs for the new panels and the picture box, and declare the four fields. The label's Click goes to lblStartWebBrowser_Click.

I'm keeping visibility out of the designer on purpose and putting the decision in the constructor. After InitializeComponent, the row checks Consts.Instance.GetOpeningAddress(), a new config reader for an "openingAddress" app setting that returns empty on error. The panel is shown only when that value isn't empty. So unconfigured deployments see exactly the old row.

The click handler does the gating. First it refuses to launch if a process named WELRITEC.BatchPacksBidOpeningV5 is already running. For the Price and All open types it compares GlobalTimer._ServerTime against DateTime.Parse(packInfo.OpeningTime) and tells the user the time hasn't come yet. It maps Price to "02" and All to "00", and it also has cases for Business and BusinessAndTech. An empty or unparsable OpeningTime throws into the catch, which only logs, so the click then does nothing visible. That case is worth noting. I'm also adding StartBidOpeningConfirm, which replays lblOper_Click, and an OpenItem property on Consts that records the row whose hall was started last. Both are probably there so the hall can call back into the row; the rest of that flow still needs a look.

Tests should check these things. The link is hidden when openingAddress is absent or empty and shown when it is set. A second launch is blocked while the hall process exists. Before opening time, for Price and All, a message appears and no process starts. The "00"/"02" mapping is passed correctly. And the link sits to the right of the title without overlapping the status or extract panels.